The hotkey row layout hardcodes a height of 26 for the name label and the key pickers. The bottom bar height elsewhere is also a bare literal. Row and bar heights should come from one shared place so they can be tuned consistently without hunting down repeated magic numbers.

The hotkey item setup wires m_AltPicker, m_AltPickerLabel and m_NameLabel. It then places "Name" with Scenes.Place at size 160 by 26. It builds a key size of 105 by 26 that Scenes.Line uses for the picker and picker-label pairs. The 26 appears twice and is really the row height. If someone changes the row height in one spot, the label and pickers drift apart. I am switching both uses to HotKeyRowSize.y so the height comes from a single source. The widths of 105 and 160 stay literal because they are per-element and not shared.

The tablet's bottom bar gets the same treatment elsewhere: its height of 100 is becoming DesktopBarHeight. HotKeyRowSize must be declared where this file can see it, and its y has to equal 26 so nothing moves. A quick check should confirm the hotkey row renders with the same label and picker heights as before.